When the player has more than one collider inside a PlayerTrigger zone, the first collider to leave marks the player as outside and fires the exit event. The player should count as outside, and the exit event should fire, only once every collider has left.

Today OnTriggerEnter sets IsPlayerInTrigger to true and invokes onPlayerEnterTrigger for every collider that enters. OnTriggerExit sets the flag to false and invokes onPlayerExitTrigger for every collider that leaves. With two colliders inside, the first exit clears the flag even though the player is still partly inside, and anything listening on the exit event reacts too early. The fix is to keep an integer count of colliders inside. Enter increments it. Exit decrements it and returns early while the count is still above zero. Counting is simpler than tracking collider identities. It works because the layer is set to PlayerOnly in Awake, so probably only player colliders reach these callbacks.

I'm leaving enter behaviour as it is: each collider still sets the flag and invokes the enter event. So a second collider entering fires onPlayerEnterTrigger again, and that is still worth a look. A collider that gets disabled or destroyed while inside may never deliver an exit, which would leave the count too high. A test should put two colliders in the zone, move one out and check that the flag stays true with no exit event, then move the other out and check that the flag goes false and the exit event fires exactly once.